The main activity and the code around it call into the project store, the app singleton and the local storage through one- and two-letter names, for example XB.H.U, XB.H.Y(), XB.H.M, MB.get_C().L() and A.AF.D(). The comments next to these calls have to explain what each one means, and that is the only way to follow the code. I want every one of these members and types to have a name that says what it does: the selected project, the project list, the polling flag and interval, folder creation, and so on. Behaviour must not change.

Today the activity reaches everything through opaque handles. XB.H is the lazily built singleton that holds the projects. U is the selected project, Y() returns the project list, and V(url) looks a project up by its push URL or box identifier. M switches polling on and off, I holds the poll interval in seconds, T is the listener that gets the activity, and LB() pushes updates to the listeners. On the app side, MB.get_C() gives the app instance, L() creates its folders and K() closes the activities. A.AF.D() checks the local tables. The comments in OnCreate, OnNewIntent and UpdateLanguage explain these calls only because the names themselves carry no meaning.

The fix is a rename and nothing else. The store type becomes ProjectStore, and its accessor is Instance. Its members become SelectedProject, GetProjects, ProjectByBoxIdentifier, IsPolling, PollInterval, Listener and NotifyListener. The app type becomes IrasBasicApp, reached through GetInstance, with CreateFolders and CloseActivities. The storage type becomes LocalStorage, with CheckTables. I could instead add readable wrapper properties beside the short names, but then every caller would have two ways to reach the same state. The short names would also stay in the store's own setters, such as the double IsPolling assignment in Configure. Renaming in place keeps a single path to each member.

Every call keeps its meaning. The timeout and sync_frequency preferences are still parsed with TryParse, and an unparsable value still falls back to 0. The sync value is still divided by 1000 before it is stored as the poll interval. The push-URL handling still ignores a lookup that returns null or IrasProject.EmptyProject. The project drawer still opens only when there are more than one project. A tap in the project list still only sets the selected project on the store and relies on SelectedProjectChanged for the rest. The export handlers still index ExportoptionsRevision and ExportoptionsHistory by e.Which. The null check on the store instance stays exactly as it is. Helpers such as II.C and HI.C inside the store keep their unclear names for now, because their call sites are outside this activity.

The rename reaches well past the activity. In the store itself, the log channel constant A.L.i becomes A.LogChannel.Info. The background service uses the store's polling flag, project list and selected project, and it also calls DeleteOldNotifaction_S, which becomes DeleteOldNotifications, and Q, which becomes ShowNotification. The tests call MB.get_C().T, which becomes OpenDocument, and MB.get_E, which becomes GetProjectsPath. They also use AF.H and AF.E, which become StoreFile and GetFileIfNeeded on LocalStorage. The tests' comments name the old types as well and need the new names too. Other callers probably exist in files I have not opened yet, so after the rename I will build the whole solution and let the compiler find every leftover reference.

I also have to be careful with names that look alike. The old name L means three unrelated things. On the store, L is the push token property, which becomes PushToken. On the app instance, L() is the folder creation call, which becomes CreateFolders. Likewise, the old T is both the store's listener and the app's document opener. A blind search-and-replace would mix these up, so each rename has to be done by symbol, not by text.

For tests, the existing suite should pass unchanged apart from the renamed identifiers. That covers the event poll through DoWork and the alarm model on the selected project, as well as the PDF download through OpenDocument into the projects path. The cache case with a stored row that has no data should also pass. It is worth adding a small check that setting PollInterval from the preference value still stores the value divided by 1000. Another useful check is that ProjectByBoxIdentifier returns the placeholder or null for an unknown URL, so the push handling keeps ignoring it.